In the generated data-access classes, FindByPK and FindByPK1 apply the projection before extraWhere. Callers who pass a projection therefore cannot filter on entity columns they did not project, and the filter only sees the projected shape. The filter should run against the full entity, whatever the projection, and behave the same across every entity class.

Right now FindByPK calls findByPK(dc, Cd_PRCausaleScarto), wraps the projection with Select("new(" + projection + ")"), and only then applies Where(extraWhere). The Where therefore binds against the dynamic projected type, and the comment even warns that extraWhere must name projected fields. A caller who wants a narrow projection but filters on some other column gets a parse failure from the dynamic query. FindByPK1 builds its reader query in the same order. The fix is to swap the two steps so the filter goes on the entity query and the Select comes last. I am not adding a second parameter or asking callers to widen the projection. I also update the comment so it describes the new order.

The same pattern shows up across the other generated classes (CFClasse, F24Delega, PROL, CAP and more), so I apply the same reorder in each FindByPK/FindByPK1 pair and probably in the rest of the generated classes too. A null projection or a null extraWhere still skips its step. Existing filters that name only projected members should still work, because those members are probably entity columns with the same names, though aliased projections need a look. A test should call with a projection that leaves out the column used in extraWhere, and check that it returns the projected row, or null when the filter excludes it.